The test host builds the whole scene (camera, game, space, background, canvas, menu) and then looks those same objects up again through global scene queries: the main camera, a search for background components, and walks through the game's fields. The re-lookup is fragile. It depends on tags and on which objects are active, it can pick up the wrong instance if more than one exists, and it duplicates state the builder already holds. The host should keep direct references to exactly the objects it creates, so its later commands always act on the right scene objects.

Right now the `Host` constructor passes a lambda that creates everything. Inside it, `game`, `space`, `background` and `canvas` are locals that shadow the class fields of the same names. After the lambda returns, the constructor rebuilds the fields from the scene. It gets `game` from `Camera.main`, `space` from `game.space`, `menuPanel` from `game.menuPanel`, `longPanel` through the `Menu` component, `canvas` from `game.canvas.transform`, and `background` as the first result of `Object.FindObjectsOfType<Background>()`. Only then does it call `Run()`.

The second pass is where things can go wrong. `Camera.main` relies on the "MainCamera" tag and returns whichever tagged camera it finds first. `FindObjectsOfType` skips inactive objects, and indexing `[0]` throws if there is none. If a previous host's objects are still around, either query can return someone else's object. All of it is redundant, because the lambda already holds every one of these references. The shadowing locals are the real reason the fields have to be found again.

I want the lambda to write straight into the fields and the re-lookup block to go away. The catch is that the fields are declared `readonly`, and C# does not allow a lambda to assign a readonly field even when the lambda sits inside the constructor. So I drop `readonly` from `menuPanel`, `background`, `canvas`, `longPanel`, `game` and `space`. The `pages` and `items` arrays can stay readonly because the code only fills in their elements. I could instead keep the fields readonly and have the lambda return a tuple for the constructor to unpack. However, the lambda's return value is already the array of root objects the surrounding helper needs, so changing its shape would spread further than this file. Plain mutable fields are the smaller change.

The `canvas` field is a `Transform`, but the local was a `GameObject`. I create the Canvas component, assign it to `game.canvas`, and set the field to its transform. Then every place that passed the canvas GameObject, `Make("menuPanel", ...)`, `Make("gamePanel", ...)` and the returned root array, needs `canvas.gameObject`. `menuPanel` and `longPanel` can be captured by chained assignment at the point where they are made and stored into `game.menuPanel` and `menu.longPanel`. `longPanel` keeps its `RectTransform` cast, so it still fits the `Transform` field.

One assumption needs checking: this only works if the helper that receives the lambda calls it synchronously, before `Run()`. The old code already read `Camera.main` right after the call, which suggests it does. If the lambda were ever deferred, the fields would be null when `Run()` starts, so I'll look at that helper before relying on it. The space object is set inactive before any later lookup, which is fine now that nothing searches for it. The background no longer depends on being active to be found either.

A test should construct a `Host` and check that `game`, `space`, `background`, `canvas`, `menuPanel` and `longPanel` are exactly the instances that `game` and `menu` point at, and that none of them is null. It should also confirm the canvas transform is the parent of the menu and game panels. A second case should construct a host while another camera tagged "MainCamera" or another `Background` exists, and confirm the host still drives its own objects. The usage commands, such as a drag or a swipe, should keep working as before.